The static flag that says whether a run is in progress is called `GameOn.a`. Nobody reading the player, obstacle, background, start-screen or test code can tell what it means. It should have a descriptive name so the scripts and the test host read clearly. Behaviour must stay the same.

`GameOn.a` is the shared switch for "a run is active". `startGame` sets it true, either after its timer passes 3 or on `OnMouseUp`. `Player.OnTriggerEnter` clears it when the player hits an obstacle, alongside setting `GameOver`. The movement and spawning scripts (`Player`, `blockSpeed`, `blockSpeed1`, `bgloop`, `createObstacles`) check it every frame, and `back` only goes to Home on Escape while it is false. The test host's `State()` string prints it as `playing=`. I am renaming it to `running` because it sits right next to `GameOver` and `blockSpeed`, and a one-letter name hides what it does. I'm not adding a wrapper property or an enum, because the project only needs a clearer name.

Since this is a plain rename, every reference has to move together, or the build breaks. The definition in `GameOn` probably still needs its own look. The same goes for any other scripts or scenes that touch the field. `Host.State()` should keep the `playing=` label so that any output that parses it does not change. The existing test `RunStartsByItselfAfterThreeSeconds` should keep checking that the flag is still false after 2.9 seconds and true after another 0.2.